The bubble board script and a few nearby scripts are full of redundant noise: `? true : false` after comparisons that are already booleans, `as GameObject` after `Instantiate` calls, explicit `(Vector2)` casts on arguments to `Vector2.Distance`, a `(float)` cast on an int passed to `Mathf.Min`, and a temporary that is returned straight away. These make the code harder to read and trigger IDE simplification warnings. I want them cleaned up with no change in behaviour: row layout, neighbour and bomb distance checks, time capping, settings flags and saved play time must all work exactly as they do now.

The board code computes `bEvenFlag` as `(0 == miMakeCount % 2) ? true : false`. That expression is already a bool, so the ternary adds nothing. The settings screen does the same with `sliderMusic.value == 1f ? true : false` and `sliderEffect.value == 1f ? true : false`, in both the button handlers and the save path. I can drop the ternary in each place. The comparisons stay exact, so a slider at 0.99 still turns the flag off, which is what the comment there describes.

Every `Instantiate` call for `pfBubble`, `pfGhost`, `pfTimeAdd`, `pfWarningBat` and `pfTimeText` is followed by `as GameObject`. These prefab fields are probably declared as `GameObject`. If so, the generic `Instantiate<T>` overload is picked and already returns `GameObject`, which makes the `as` a no-op. Before I remove it I need to check each field's declared type. If any of them is typed as `Object`, dropping the `as` would break the build rather than change behaviour, so the compiler catches that case. Since the result type does not change, nothing downstream needs a cast, including the assignments to `curBubble` and `nextBubble`.

The distance checks pass `transform.localPosition`, a `Vector3`, into `Vector2.Distance` with explicit `(Vector2)` casts. Unity defines an implicit `Vector3`-to-`Vector2` conversion that drops z in the same way the explicit cast does. `Vector2.Distance` only takes `Vector2` arguments, so overload resolution cannot pick anything else. The 0.55 neighbour threshold and the `bombSize` comparison therefore see identical values. The bomb path casts `_pos` too. Whether `_pos` is a `Vector3` or already a `Vector2`, the implicit path gives the same result. I considered leaving the casts in as a reminder that z is ignored. The method name already says that, though, and the extra parentheses made those lines hard to scan.

In the timer's `AddTime`, `term` is a float, so `Mathf.Min(term, _time)` still binds to the float overload, with `_time` widened implicitly. That is the same conversion the `(float)` cast did. The cap at `MAX_TIME - mfRemainTime` and the matching increase of `mfTotalPlayTime` do not change. In the saved-game code, `GetTotalPlayTime` builds a `TimeSpan` of 100 seconds into a local and then returns it. I can return the new `TimeSpan(0,0,100)` directly. It is still a fixed value regardless of real play time, and this cleanup is not the place to change that.

I'm keeping the scope to pure simplification. I won't touch the odd `false == script.mbProcessed` comparison style, the `ArrayList`-style `(GameObject)_temp[i]` casts, or the leftover trailing whitespace. Those are separate decisions, and mixing them in would make it harder to confirm that nothing changed. I also won't reorder the `localPosition` and `SetParent(..., false)` calls, because reordering is not a simplification.

Because the intent is zero behavioural change, tests should pin down existing outcomes. A board with an even `miMakeCount` should create a row of 10 bubbles and an odd count a row of 9. Two bubbles 0.5 apart should be detected as neighbours, while bubbles further than 0.55 apart should not, even when their z values differ. `AddTime` should never push `mfRemainTime` above `MAX_TIME`, and `mfTotalPlayTime` should grow by the same capped amount. The music and effect flags should be true only at a slider value of exactly 1. `GetTotalPlayTime` should still return 100 seconds. A clean compile is itself part of the check for the `Instantiate` changes.